When I import a relative EQ file, the dB levels are converted into whatever Y unit the generator's EQ table currently has. That can be an absolute unit left over from an earlier absolute table, so the result is a "relative" table with absolute-unit levels. Imported relative EQ should always end up in a relative unit.

Today ImportRelativeEqData parses the file as dB and sorts it. It then converts it with ConvertArray from Unit.dB to the generator's current YUnit, and commits the table, EqType Relative, XUnit and that same YUnit. Nothing checks that YUnit belongs to the relative family. If the table was absolute before, the levels go into an absolute unit while the type says Relative. The statevar-side import path has the same flaw, and the settings class is gaining UnitFor(EQType), which returns the table's own unit when it is in the right family and otherwise YUnitRelative or YUnitAbsolute.

I resolve the target unit once, as _eqSettings.UnitFor(EQType.Relative), and use it both for the conversion and for the committed YUnit. That keeps the unit and the data consistent within the single CommitMultipleChanges. I don't rely on the EqType handler resetting YUnit. That would happen after the table had already been converted to the wrong unit.

A test should import a dB file while the table currently holds an absolute unit, and check that the levels come out unscaled in the relative unit. A second test should check that an existing relative unit is kept.